The name of the photo-key constant in Keys is misleading. It is called PhotoProductSuffix, but its value "Product_" goes in front of the product id, so it is really a prefix. The two preference keys beside it are also misnamed: PhotoPhotoViewKey and PhotoListSortKey hold the products view option and the products sort order, not anything about photos. Anyone reading the app code or the tests gets the wrong idea of what these keys are for. Please give them accurate names. The stored string values, and so users' saved photos and preferences, must stay exactly as they are.

Keys.PhotoProductSuffix holds "Product_". Every caller builds a photo key as that constant plus the product id: the add/modify page sets PhotoName that way, PhotoViewConverter looks up the stored path with it, and the image backup, restore and delete tests write and read keys the same way. So the string is a prefix, and the name says the opposite. Near it, PhotoPhotoViewKey and PhotoListSortKey back ProductsPhotoViewOption and ProductsListSortOption. They follow a naming pattern that does not match their siblings, such as LocationsListSortKey and StockListSortKey.

I am renaming the identifiers only, to PhotoProductPrefix, ProductsPhotoViewKey and ProductsListSortKey. The string values stay the same. Changing "Product_" or "ProductPhotoViewOption" would orphan image rows and saved preferences already on devices, and a rename needs no migration. I will also fix the doc comment on PhotoViewConverter so it names the new constant. The comment on the modify page still calls it "the suffix", and I should reword it as well. While I'm in the product list's view-options handler, I'll rename the one-letter local _s to _viewOption. That changes no behaviour: null still means cancel, and choosing the current option still skips the refresh.

Because these are public static fields, every reference has to move over, including in the test projects: the image backup tests and the photo-row assertion that checks row.Name. The compiler will catch any I miss. The tests themselves only need their references updated. They reach the stored key format only through the constant, for example by restoring Keys.PhotoProductPrefix + 3 and checking the saved row name against the constant. That does not confirm that the on-disk keys did not change.